Across the custom skin painters in the extended controls, many methods store a result in a throwaway local (res, lResult, baseRes) and return it on the next line. This adds noise to otherwise one-line lookups. The methods should return their expressions directly, with no change in behaviour.

In this group painter, the default caption appearance applies the skin element found under "ZetaMainWindowAreaList" plus CommonSkins.SkinGroupPanelCaptionTop to a new AppearanceDefault and returns it through a local. GetPanelCaptionSkinElement looks up the same prefix plus the base element's ElementName, also through a local. Neither local is read again, so each can be dropped and the expression returned directly. I keep baseRes in GetPanelCaptionSkinElement because its ElementName is still needed. Inlining keeps evaluation order and the single call to each indexer, so nothing observable changes. A null result from the skin indexer still passes through unchanged.

The same pattern appears in the sibling painters: the group element lookup, the hyperlink edit button painter and fore color, and the footer, in-dialog and flexible button painters. I clean those up in the same pass. No new test is needed. The existing rendering behaviour should stay identical, and a compile plus the current skin tests should confirm it.